Rewind only works for the first life. The rewind component sits on the player, so it is destroyed with the player on death, and the respawned player can't rewind unless the component is set up again. It should behave like the position reset: it stays in the scene, carries on across deaths, and rewinds a respawned player only along that player's own path. It also breaks when frameSkips is set unusually: a negative value or a large one can make it index past the stored positions. Any frameSkips value should rewind cleanly and always end.

Right now RewindTime holds a player reference and a playerPositions list, records positions in FixedUpdate, and during a rewind jumps to playerPositions[Count - 1 - frameSkips]. It stops only when fewer than 5 positions are left. Because the level adds it to the player prefab, it dies with the player. I'm moving it onto a fixed scene object, the way PlayerPosReset is set up. That means it needs its own way to find the player. It also has to notice when the player has been destroyed, since Unity's null check on a destroyed object returns true.

So I'll add a small HasPlayer guard that Update and FixedUpdate check first. If player is null, it looks the player up again by the "Player" tag and clears playerPositions, so the old body's path never leaks into the new life. If nothing is found, both methods return early. Looking up only after a loss keeps the tag search off the per-frame path.

For frameSkips, a negative value makes the index Count - 1 - frameSkips point past the end. I'll clamp it with Mathf.Max(frameSkips, 0) so "below 0 acts as 0", and correct the field comment to match. A large value can push the index below zero before Count drops under 5. I'll widen the stop condition to also end when Count <= 1 + frameSkips, which keeps the next index at zero or above.

Tests should cover a few things. After death and respawn, the history must contain none of the old life's far-right positions. Rewinding must bring the new player back near spawn. A rewind with frameSkips of -2 and of 4 must both finish within a bounded number of steps, ending near the start. Existing tests that fetched the component from the player need to use level.rewind instead.